Many GetHashCode overrides across the Ebx types hard-code the FNV-1 offset basis and prime as magic numbers. The basis is even spelled in two ways, as -2128831035 and as (int)2166136261. That makes the hashing hard to read and easy to get wrong when someone adds a new type. We want every override to draw these values from one shared named definition, with hash results unchanged.

The GetHashCode methods in this file seed each hash with the literal -2128831035. They then fold fields in with (long)hash * 16777619L ^ field.GetHashCode(), cast back to int. Elsewhere the same offset basis shows up as (int)2166136261 or (int)2166136261u, and the prime as 16777619 or as a local const p. These are all the same 32-bit value. So I can switch the seed to a shared FNV1Hash.Init (and Prime, where the int prime is used) without moving any hash output. That matters if any hashes are persisted or compared across runs. I'm only swapping the seed in this file, though. The long-widened multiply stays on the literal 16777619L, though dropping in an int constant there would not change the arithmetic, because the int operand would be widened to long anyway.

The constants need to be int consts so they compile inside unchecked(Init * Prime) expressions and can feed const int p. I still need to check that FNV1Hash is reachable from every namespace involved: FrostySdk.Ebx, Sdk.Ebx, Sdk, and the EntityContainerHandle file. A test should pin down that, for a few sample instances, GetHashCode returns the same values as before the substitution.